The serializer methods for RepositoryInitDefaultResponse (Read) and RepositorySetDataRequest (Write and Read) are hard to read and review. Their parameters are called `a` and `b`, and `b` is a reader in one method and a writer in the next. Locals have names like `token58`, `token2` and `_map_attributeRet` that say nothing about their role. Neighbouring serializer code is moving to descriptive names such as `obj`, so these methods should read the same way. Serialization behaviour and wire output must not change at all.

Each Read method takes the target message as `a` and the `ProtoBuf.ProtoReader` as `b`. It loops on `ReadFieldHeader`, creates the object lazily and registers it with `NoteObject` before writing any field, sends unknown fields to `AppendExtensionData`, and creates an empty instance if no fields arrive. The Read for RepositoryInitDefaultResponse maps each wire integer to a `NetMessages.Status` and throws through `ThrowEnumException` on an unknown number. The Write for RepositorySetDataRequest rejects subtypes and writes `map_attribute` as field 1, wrapped in a length-delimited sub-item. It then re-emits the extension data.

None of that is wrong. The trouble is that `a` and `b` carry no meaning, and `b` changes type from method to method. A reader cannot tell at a glance whether a `b.` call goes to a reader or a writer. The numbered token names suggest a relationship between tokens that does not exist. Other files in this serializer are being moved to `obj` for the message, so these methods should follow. I will use `reader` or `writer` for the stream, because that makes the direction clear in every method.

I am limiting this to renaming. The code has oddities I could clean up: an empty `if (_map_attribute == null) {}` branch, and a detour through `_map_attribute3` before the null check that assigns `map_attribute`. Changing those would mix a behaviour-sensitive edit into a cosmetic one and make review harder. Keeping the control flow identical means the generated IL differs only in names. For the sub-item token I will use plain `token`. For the result of the nested `Read` I will use `merged`, because the nested call merges into the existing `map_attribute` instead of always replacing it.

I need to check for scope collisions. In Read, all switch sections share the switch block's declaration space. So `token`, `merged` and `_map_attribute` can only be declared in `case 1`, and nothing in `default` may reuse them. They are not reused there. In Write, `token` sits inside the else block and is unique. The recursive calls such as `Write(_map_attribute, writer)` and `Read(_map_attribute, reader)` resolve by argument type, so renaming the parameters does not affect overload resolution. The one way a rename could break a caller is a named argument like `a:` or `b:`. These methods are private static, so I expect only positional calls inside the class, but I will search to confirm.

The Write method just before the RepositoryInitDefaultResponse Read still ends with `AppendExtensionData(a, b)`. So the file will briefly mix naming styles unless the remaining methods are renamed the same way. I should decide whether to sweep the rest of the file now or in a follow-up pass, and keep `reader`/`writer` consistent wherever I go next.

Since behaviour must not change, the tests should pin the wire format. A RepositorySetDataRequest with a populated `map_attribute` should serialize to the same bytes as before. One with a null `map_attribute` should still omit field 1. Reading into an existing instance should merge into its current `map_attribute`, and unknown fields should survive a round trip. For RepositoryInitDefaultResponse, each known wire number should map to its `Status`. An unknown number should still throw the enum exception, and an empty payload should still produce a non-null default object.